The database helper methods that run SQL commands leave the command object undisposed whenever execution throws. Only the success path cleans it up. The integer-returning scalar query also breaks when the query returns no rows: instead of giving back the caller's default-for-null value, it hits a null reference and ends up in the generic error handler. I want commands released on every path. I also want an empty result treated like a database NULL, so callers get their default and no spurious error is logged.

Today each method builds an OleDbCommand on m_SqlConnection, executes it, and calls cmd.Dispose() as a separate statement afterward. In the two ExecuteNonQuery methods, that call sits between the execution and sm_List.ReleaseMutex(). In the scalar method, it comes after the result conversion. If ExecuteNonQuery, ExecuteScalar or the int cast throws, control jumps to the catch blocks and Dispose never runs. The command then lingers until finalization, which is wasteful in code that probably runs often against one shared connection.

Wrapping each command in a using block fixes disposal on every exit path, including the early return inside the try. I prefer this to adding a finally with a null check, because the scoping makes the lifetime obvious. I keep the ReleaseMutex and return where they are, inside the block, so the success path still releases the mutex before returning. Whether the catch blocks release sm_List on the failure path is something I still need to check separately. I'm not changing that behaviour here.

For the scalar method, ExecuteScalar returns null when the result set is empty. The current check calls oRes.ToString() straight away, which throws a NullReferenceException. That exception is caught and logged as an error, and iRes keeps whatever it held before. I'll add a null test ahead of the DBNull string comparison so both cases yield vnDefaultForNull. The (int) cast is unchanged, so a non-int column type still fails as before. Tests should cover three cases: a query matching no rows returns the default, a NULL aggregate returns the default, and an ordinary integer result comes back unchanged.